Two pieces of UI and combat logic need to be locked down. When guild boss damage entries tie, the entry after the tie should skip ranks (1, 1, 3, 4), not continue as 2. An attack frame whose JSON leaves out bullet scale and follow-target should keep the normal defaults: a scale of 1 with following on. Each needs a regression test so it cannot silently change.

The guild boss rewards are ordered and ranked through fcGuildBossRewardInfo.SortWithDamage, which takes the list by ref and leaves each entry's p_Rank set. The tie rule I want pinned is standard competition ranking: equal damage_point values share a rank, and the next distinct value takes its position in the sorted order. I'll feed damages of 100, 50, 100 and 40 in that order. That way the two tied entries start apart and the sort has to bring them together. I'll then expect ranks 1, 1, 3, 4 after sorting. A dense "2" for the 50 entry, or a tie that gets split into 1 and 2, would both fail.

For the attack frame, I'll build a fcFrameAttack from a minimal JSON node. It has a name, value, Time, an empty BulletType, Center target types and ReactionType None, but no bullet scale or follow-target keys. LoadJson should return true. p_bullet_info._effect_scale should still be 1f and _follow_target still true. Whether the current loader overwrites these when the keys are missing probably still needs a look. Either way, the test should hold the defaults in place.